The report layout classes clutter every field with redundant casts: each Generate wraps record.Data in an object[] cast before indexing, and each Read casts the results of Language.ValStr and TextRead to string even though both already yield strings. This noise hides the actual field positions and formats, and it makes the layouts harder to review and keep in step. The layouts should read cleanly with the same printed output and stored values.

Right now Generate in this layout pulls the code, description and flag out of record.Data by first casting Data to object[], indexing it, and then casting the element to string. Read assigns Symbol and Opis from ValStr over TextRead with their table formats, and assigns Czy_wymaga_par__String straight from TextRead. Each of those results is also cast to string. The outer string casts in Read do nothing if ValStr and TextRead are already typed as string, which their use elsewhere suggests. The object[] cast in Generate is only redundant if OutputRecord.Data can be indexed directly. I still need to confirm that in the runtime before I rely on it.

I'll remove the object[] cast and index record.Data directly. I'll also drop the string casts on the ValStr and TextRead results. I keep the per-element (string) cast in Generate, because the element type is still object, and a non-string element should still fail there as the existing comment says. The positions and widths stay exactly as they are: 0/20, 21/50 and 72/1. The flag keeps bypassing ValStr.

The same pattern appears across many sibling layout classes, including the AMSTyp, object information and KRST dictionary layouts. I'll apply it uniformly so the code base stays consistent. A test should check that Generate writes the three strings at the same columns as before. It should also check that Read returns identical Symbol, Opis and flag values for a sample record, so the cleanup is shown to change nothing at runtime.